The dialogs built on the shared base dialog size themselves poorly. The form grows and shrinks to fit its content, and every field is a fixed 200 pixels wide. As a result, dialogs come out cramped or oddly proportioned, and fields do not stretch when the window is wider. List-based dialogs, such as the item chooser and the cell customization dialog, fight the field table for space. I want the label-and-field dialogs to have a sensible width, with fields filling the space next to their labels, and the list dialogs to have a fixed comfortable size.

Right now DialogForm turns on AutoSize with GrowAndShrink, and its TableLayoutPanel is also AutoSize. AddRow hard-codes control.Width = 200. So the window size follows whatever the children report, and nothing can stretch. Anchoring a field left and right is pointless while the table is just hugging its content. I'll turn off auto-sizing and give the form a fixed starting ClientSize of 380 by 50. The table gets two column styles: the first is AutoSize for the labels and the second is Percent 100 for the fields. In AddRow the control is anchored Left | Right instead of given a width, and each row adds 30 to the client height so the form grows one row at a time. The 30 is a guess at row height. Tall controls such as a multiline text box would probably overflow, so any caller adding those still needs a look.

With the form no longer fitting itself to content, the list dialogs that put a ListBox into Table can't rely on auto-size any more. CustomizeNodeSideForm and ChoiceItemForm will remove Table, dock their list to Fill, set ClientSize to 420 by 340, and bring the list to the front so docking order leaves room for the bottom buttons. Move in CustomizeNodeSideForm becomes MoveSelected, probably to avoid confusion with Control's Move event. A check should confirm that fields widen when the dialog is resized and that the height matches the number of rows.